The P&T start step no longer lines up with the shared error and schedule-change types. Its system-error reports for over-priced and double-priced passengers still use the short three-argument form. The restore check also still asks schedule changes for "no alternatives" through the old method call. Bring these call sites in line so the project builds and reports the same errors and restore decisions as before.

In this file the start step records a history event when it finds over-priced or double-priced PAX. It builds a problem string, adds a SystemError with a title, a message and a null third argument, and then ends the instance with FatalAsync. The SystemError calls across the start-step code are being moved to the full five-argument form. Elsewhere the fourth slot carries detail text, such as the thresholds problem. So I pass null for the two trailing arguments here and keep the title "Start step of P&T scheme" and both messages exactly as they are. Error consumers should see no difference. I could leave the short form if optional parameters remain, but I want every call to state all arguments the same way. The other start-step files do the same, including the routing-change call that now uses the plain SystemError name.

The restore path filters schedule changes down to automatic ones, meaning IsManualChange is not true, that offered no alternative. It currently calls IsNoAlternatives(). The schedule-change model now exposes this as the NoAlternatives property, so I switch to that. The manual-change exclusion and the empty-result branch that records HistoryItemRestoreHxSegmentsNoScWithoutAlternative stay as they are. I still need to check that the property has the same meaning as the old method. A test should pin down that a manual change is never counted and that an automatic change flagged with no alternatives leads to a restore. It should also check that the over-priced and double-priced paths still add their errors with the same text.